Two backend tests are unreliable. The purge test stores its max-months and last-delete settings through the admin path, but the purge reads this process's cached settings, so the values it acts on may not be the ones the test set. The fake upstream API used by the 401-handling test is built on HttpListener. It picks a port by probing and then releasing it, which can race with other processes, and HttpListener may need URL reservations or other privileges. Both tests should pass consistently on developer machines and CI without special setup.

The purge test, ThePurgeDeletesStagedRowsOlderThanMaxMonthsOnceADay, sets fasecolda_sched_maxmonths to 2 and LastDataDelete to 0 through Settings(Admin(stack), ...). That path probably writes through the service stack rather than into the settings cache of the test process. The purge runs in the test process and reads that cache, so it can still hold stale values. If LastDataDelete is not reset in the cache, the once-a-day guard may skip the purge. I will call TAppConfiguration.SetConfiguration(Module, ...) directly for both keys, with a comment saying why. LastDataDelete is passed as 0L because it is probably read as a long timestamp, and an int boxed into the cache could fail a typed read. Whether other tests in the class rely on Settings(Admin(...)) for keys the purge reads still needs a look.

DenyingApi today finds a free port with a throwaway TcpListener, stops it, and then registers an HttpListener prefix on that port. Another process can take the port between those two steps. HttpListener can also fail to start where prefix registration is restricted. I could keep HttpListener and retry on failure, but that only hides the race and does nothing about the environment dependency. A TcpListener bound to loopback on port 0 gets its port from the OS in one step and needs no registration. I can read the port straight from LocalEndpoint after Start.

The cost is writing the HTTP exchange by hand, which is small for this fake. Answer takes the NetworkStream and reads the request line to get the path, which is the second space-separated token. It reads headers until the blank line, noting Content-Length, and then consumes that many characters of body. Token requests are POSTs with a form body, and leaving the body unread before closing could make the socket reset and the client see an error instead of our response. The reply carries an explicit status line, Content-Type, Content-Length and Connection: close. Each client is disposed after one answer, so keep-alive never comes up. Content-Length uses body.Length, which equals the byte count only because every body here is ASCII. If a non-ASCII body is ever added, this has to count the encoded bytes instead.

The behaviour must stay the same. Token requests return the bearer JSON when TokenStatus is 200. Otherwise they return that status as "<code> Error" with a plain-text "down" body. Any PageNumber=2 request increments Denied and returns 401 with the denial message. Everything else returns the empty items page pointing to page 2. The accept loop runs on a background thread inside a try. Dispose now calls listener.Stop(), which makes AcceptTcpClient throw, so the thread exits quietly through the catch.

The existing tests are the check. The 401 test should still see Denied increase and the client react to the denial, now without port probing or listener permissions. The purge test should delete only staged rows older than two months, run the purge once, and not run it again that day.